Several test classes each carry their own private copy of the same small helpers: one reads the signed-in player's virtual currency from the PlayFab server, one reads a key of the player's server user data, and one creates a named child GameObject. The copies have already drifted, differing in error callbacks and in whether the user-data request asks only for the wanted key. I want one shared version of each that every test class uses. Then server checks behave the same across the suite, and a fix to a helper no longer has to be repeated per file.

Right now this test class has its own private static ServerCurrency. It calls PlayFabClientAPI.GetUserInventory, stores VirtualCurrency[pCode] into a local that starts at -1, and returns it. Because the value is read straight after the call, the test harness probably completes PlayFab requests synchronously. The tests use it to check the server side of upgrades, rushes, harvesting, refunds and failed purchases, reading the balance before an action and comparing it after SendQueuedCalls. QuestShopJobsTests has a near-identical ServerCurrency that passes e => { } as the error callback instead of null. It also has a ServerUserData that requests all user data, plus a private Child helper. Another test class has a ServerUserData that does filter with Keys set to the single key. Program already has its own private Child that builds a GameObject and parents it with SetParent(parent, false).

The problem is duplication that has begun to diverge. Nothing is broken in a way I can point to. But a difference in error handling or in how much data is requested would make the same kind of assertion behave differently depending on the file it sits in. That is the kind of thing that turns into a puzzling failure later.

All these classes already share GameFixture, so it is the natural home for the two server helpers. I'll make them public static there, since they need no fixture state, only the signed-in PlayFab client. That means GameFixture has to gain using directives for PlayFab and PlayFab.ClientModels. For the child-object helper I won't add a third copy. Program.Child already has exactly the same body, so I'll make it public and have QuestShopJobsTests call it. A separate base class for the tests was an option, but the classes take the fixture through constructor injection already, and static calls keep every call site obvious.

When the copies differ, I have to pick one behaviour. For ServerCurrency I'm keeping null as the error callback, as this file already does. The quiet e => { } in the quest tests only swallowed errors, and a failed request still leaves -1, so an equality assertion fails either way. Whether PlayFab treats a null callback differently from an empty one still needs a look in the harness. For ServerUserData I'm taking the version that requests only the wanted key. It returns null when the key is absent, so callers behave as before. The quest tests call it for MissionStatus and MissionUpdate, and the other class calls it for Bonuses, which all fit a single-key request. A missing currency code still throws from the dictionary indexer, as before, and that is fine for tests.

In this file the work is mechanical. I delete the private ServerCurrency and qualify every call as GameFixture.ServerCurrency. That covers the townhall upgrade and rush, the fizz pump harvest, the lee missile upgrade, the launcher removal refund and the no-room purchase check. ServerEntity and ServerData stay local, since nothing else uses them. In the other files, the private ServerCurrency, ServerUserData and Child copies go, and their calls switch to the shared versions. I should then search the project for any remaining private copies or for unused PlayFab usings left behind.

No new test is needed, because the existing assertions are the check. The currency deltas must still hold: minus 200 BF and minus 5 HC for the townhall, plus 25 BF from the pump, and plus 150 BF and plus 10 HC for the launcher refund. The unchanged HC after a failed purchase and the user-data contains and does-not-contain checks must keep passing. If the user-data assertions in the quest tests change outcome, that would point to the Keys filter and would need a closer look.